The popup menu bar class, used for context menus and button drop-downs, has the unclear name CommandHandler2. This misleads anyone reading the bar factory or the sub-menu code. It should get a name that says what it is, with no change in behavior.

In CommandBarHost, the factory builds a CommandHandler2 for CommandBarType.StatusBar. The method that attaches a bar to a ButtonBarItem returns early unless the bar is a CommandHandler2 or a ListBoxPopupBar. The class itself is a LinkedCommandBar whose summary calls it a popup menu bar, and it passes CommandBarType.Popup to its base. The name CommandHandler2 tells a reader nothing about that. It also suggests a command handler, which it isn't. I'm renaming it PopupCommandBar to match its summary and its base type.

This is a pure rename, so the class, its constructor, and the commandContainer field and constructor parameter in CommandBarSubMenu all change together. The factory case and the type check in CommandBarHost change too. I still need to search the project for any other references, including reflection or name strings. No logic changes, so a test only needs to confirm that a StatusBar bar is still created as this type and still attaches to a ButtonBarItem.